When an incremental sync cannot check which vouchers changed, because the changed-since read fails or Tally refuses it, the sync still moves the saved AlterId watermark forward. After that, a voucher edited in an older month before that sync is never read again, and the local copy silently stays stale. A failed check should leave the watermark where it was, so the next successful sync still catches those changes.

The sync starts maxAlter at the saved state.AlterId and raises it as vouchers are read. For an incremental sync it also asks which earlier months changed since that watermark. If that read throws, the catch only prints "changed vouchers not checked". Everything else goes on as normal, and the recent months are read and push maxAlter higher. The watermark is then written to state.json as soon as the read finishes, and written again after the months flagged by the balance check are re-read. In the failed case, that saves a watermark higher than the IDs of the vouchers that changed in skipped months, so the next changed-since query no longer reports them.

I keep a local flag that the catch sets. Both places that assign state.AlterId do so only when the flag is clear, but state.json is still written, so the rest of the state is saved. I keep reading and saving the recent months instead of aborting the sync, because that data is still good. The cancellation exclusion on the catch stays.

The test should route Tally through a scripted proxy that refuses the "BH Changed" request. Before that sync, it adds vouchers in August and December. It then checks two things: the December month is saved during the failed sync, and a later sync against the real port picks up the August voucher. That needs the scripted HTTP helper moved into the shared Net class.